Mass tasks misbehave around completion and failure. A task can drop out of the running list while its worker thread is still alive. An auto task that runs again still carries the DCU error from its earlier failed run. When a task fails, DCUs that never reported any progress stay "in process" instead of being marked as done with error. Completion and failure state should always be accurate.

The monitoring loop only looks at a task's thread when `!t.done`. The later cleanup removes every task with `done` set. The comment in the monitoring loop says a task is finished only once its thread has exited, and that the reference is then cleared. But `done` can probably be set before that point, for example by the worker itself. When that happens, the thread is never checked for `IsAlive` and the task is removed from `tasksList` while it is still running. I will drop the `done` guard so that any task with a thread is checked. Cleanup will then remove a task only when it is `done` and its `thread` is null. A task that is done but still has a live thread stays in the list until a later pass clears the reference. A task that is not done and has no thread is left alone, as it is now.

The thread procedure never resets `task.dcuError`. Because failed auto tasks survive through `autoTasksList`, a new run inherits the old error. Clearing it when the run starts fixes that. In the failure path, `procdone<100` does not match rows where `procdone` is NULL, and `procdone>=100` does not match them either. Those DCUs keep their InProcess state. Using `coalesce(procdone,0)` treats them as unfinished.

Tests should cover three things. A task must stay in the list while its thread is alive. A rerun must start without the previous error. After a failure, DCUs with NULL progress must end up DoneWithError.